The Viking's weapon and effect child objects are named plain "Axe", "Hammer", "BigSword", "Flame" and so on. These names clash with other scene objects, such as the HUD's Hammer button. Name lookups in tests can return the wrong object. Give them names that are clearly the Viking's so power-up tests can check them reliably.

Right now the scene setup attaches the Viking's weapon and effect objects under its transform with bare names: Axe, Hammer, BigSword, Flame, Fire and FireTrail. All but Axe start out inactive. The power-up tests I want to write find objects by name. They check that BigSword is active during the sword power and that BigSword and Flame are off again after ten seconds. They also look up a GUIQuadObj called "Hammer", which is probably the HUD button. With a weapon object also called "Hammer", a name lookup is ambiguous. "Axe" is a risky name too, since the power spawns as "powerAxe(Clone)" and a box prefab carries "Axe" in its name.

Giving the weapon children a "Viking" prefix is the smallest fix. The control fields still hold direct references, so nothing that goes through them changes. Making lookups smarter, for example scoping them to a parent, would spread to every test. I still need to check the rest of the project for anything that finds these objects by their old names. The tests should pin down that VikingBigSword is active only for the sword power and that both VikingBigSword and VikingFlame are inactive once the power runs out.